The MethodInvocation client code holds many throwaway locals that only exist to be returned or passed straight on. Examples are the folded hash result and the int array built from the digest. They add noise and trigger unused-variable warnings. Inline them with no change in behavior.

In this file the hashing helper folds the first four integers of the SHA-256 digest. It calls Hash_hash on the pairs (h0,h3) and (h2,h1), then hashes those two results together. The value goes into a local named retval, which is returned on the next line. The digest-to-ints helper builds a four-element array from BitConverter.ToInt32 at offsets 0, 4, 8 and 12. That array goes into a local named a, which is then returned. Neither local is used for anything else, so I return the expressions directly. The order of evaluation, the byte offsets, platform byte order and the length check that throws InvalidOperationException all stay the same.

The same cleanup applies in sibling files. There are unused results from Put and TryRemove, a redundant "as" cast, and single-use locals. Existing hash tests should keep passing. A test that pins the output for a fixed digest would confirm the result is identical.